The three gamma-setting paths (Legacy SetDeviceGammaRamp, Intel SetGammaArray and AMD SetRegamma) each carry their own copy of the logic that picks the R, G, B ramps. They use the target mode's gamma table when one is set, or else build ramps from gamma, brightness and contrast. The copies can drift apart. All three should build the ramps the same way.

Each vendor method now reads path.TargetMode. If IsUseGammaTable is true, it takes GammaTable.Red, Green and Blue as they are. Otherwise it calls GammaRampUInt16.GetGammaRamp once per channel, passing that channel's Gamma, Brightness and Contrast from Colors. The only difference between the three is the ramp size: GAMMA_RAMP_SIZE here, IGFX.MAX_GAMMA_ELEMENTS for Intel, ADLDefines.ADL_GAMMA_RAMP_SIZE for AMD. I'll move the selection into one static on GammaRampUInt16 that takes the TargetModeInfo and a size. That class already owns GetGammaRamp, and each caller keeps passing its own size. The flattening into a WORD[3][N] buffer stays in each caller, because the loops there are vendor-specific.

Behaviour should stay the same. When a gamma table is in use, its arrays still come back without being resized to the requested size, exactly as today, so any length mismatch is the same as before. In Intel and AMD the call must stay after the isSupported and null-function checks. A test should cover both branches: table arrays returned unchanged, and computed ramps equal to per-channel GetGammaRamp output at the given size.